When a category is opened from a team's screen, the category screen gets nothing in its launch intent to tell it which category it is showing. The same is true when opening it from the list of teams. It has to rely on shared state. The screen should receive the category's id, comunidad, name and whether it is a favourite, so it opens the right category reliably.

Right now the team screen starts the category download with CategoryManager.Instance.GetCategoryInfoAsync(teamInfo.CategoryPr, teamInfo.CategoriaId) and then calls StartActivity(intent) with no extras. The comment says CategoryActivity picks up the result of that download. So the opened screen learns its category only through singletons, and probably cannot rebuild its title or favourite state on its own. The other launch point has the same gap. It sets DataManager.Instance.CategoryName and passes nothing else. I will put "id", "pr", "name" and "fav" on the intent at both places. I use intent extras rather than more singleton fields because they travel with the activity.

The fav flag is computed where the screen is launched. It checks CurrentFavCategoryList for an entry that matches both CategoriaId and ComunidadId, because an id alone may not be unique across comunidades. In the list case the comunidad comes from Source[0], which assumes every team shares it. CategoryActivity probably needs to read these keys, and that still needs a look. Tests should open a category from the drawer and check the title and tabs. They should also cover a category the service does not know, where the screen shows a toast and closes.